Gates of Null stops dispelling too early. When it reaches a combat-enchantment tactical spell or a global strategic spell on the target unit, it quits instead of skipping that one. Spells that come after it in the list never get a dispel roll. Every eligible spell should get its chance.

The effect walks the target unit's currentTacticalSpells backwards by index, and then does the same for worldUnit.defaultStrategicSpells. In the tactical loop, meeting a spell with isCE calls FinishApplying() and does a yield break, so the whole effect ends there. Any strategic spells are never even looked at. In the strategic loop, an isGlobal spell causes a break, so the remaining lower-index spells are silently left alone. The intent is only that CE and global spells can't be removed by this effect. They shouldn't shield everything behind them.

Changing both exits to continue skips just the ineligible spell. The tactical loop then falls through into the strategic loop, and the normal completion path probably calls FinishApplying once at the end. That needs a check so it isn't skipped or doubled. A test should put a CE spell between dispellable ones, and a global strategic spell among strategic ones, and confirm every non-exempt spell is still rolled while the exempt ones stay untouched.